The growth scene tests dismiss startup dialogs with a fixed sequence of presses. They never close the sketch palette that opens in every scene, and any change in dialog order or count breaks them. Tests should reach the scene reliably, with startup dialogs dismissed the same way everywhere.

Right now Start in GrowthSceneTests boots and then blindly presses "Close", "Ignore" and "Close", running 60, 60 and 30 frames between them. That hardcodes the order of welcome screen, update notice and news. It also ignores the sketch palette, which the sketch module opens in every scene and whose button is the lowercase "close". NavigationTests already has a sturdier routine. It closes the palette only if SketchPaletteInfoBox.instance is set, then loops up to 6 times while InfoBox.highestUsedLayer > 0, pressing "Close" or else "Ignore" and running 40 frames each time.

I'll move that routine into Engine as a shared CloseDialogs. Both test classes call it, and NavigationTests drops its private CloseSketch, also after each scene load. This is better than patching the fixed press list, because it adapts to whichever dialogs actually show. Tests should confirm that the growth scene still starts with no InfoBox layer left open.